The route design page no longer builds cleanly, or risks binding to the wrong class, wherever it writes a bare `Polygon`. The code that reads a map shape's "Tag" attribute, compares its OID against the plan details, and picks the polygon under a clicked item means our persisted model polygon. That name is now ambiguous with another `Polygon` type in scope. Make these references resolve to the model polygon without ambiguity, so the page compiles and keeps working with the stored polygons as before.

In pg_DesignRoutes, three places use the bare name `Polygon`. One is when a map shape is styled and its "Tag" attribute is read into `planPolygon`. Another is the `CType(polygn.Value, Polygon).OID` that finds the matching `RoutePlanDetails` entry for a weekday. The third is the `Polygn` local built from the clicked item's "Tag" attribute. Each of them means the persisted model class `NortaVan.Data.PersistentObjects.Model.Polygon`, since the Tag holds that object and its `OID` is compared with `pd.Polygon.OID`. The problem is probably that another imported namespace now also exposes a type called `Polygon`, so the short name is ambiguous or binds to the wrong class.

I could drop or reorder an import, or add a file-level alias. But the other namespace is probably still needed on this page for the map types, and AppSum has the same clash. That makes spelling out the full name at each use the smallest and clearest fix, and it matches how I am treating AppSum's `Polygon` property and its `GetObjectByKey(GetType(...))` calls. Behaviour stays the same. The `planPolygon` assignment and the `If(...)` assignment still yield Nothing when no "Tag" attribute is found, and the `Found = Guid.Empty` fallback is untouched.

I still need to check the rest of this page, and any other form that imports both namespaces, for further bare `Polygon` uses. Any that remain would keep failing to compile or would quietly resolve to the wrong type. A successful build is the main check. After that, a quick run of the route designer should confirm that clicking a polygon still finds its plan detail for the selected day.